In the service client, the RegisterNewEREAccount async plumbing is stored in fields named plainOperationA. The same goes for DeleteCompanyAttribute (plainOperationC) and CreateUpdateCompanyAttribute (plainOperationD). These names hide which operation they serve, so tracing where an event is raised needs a doc comment as a map. The fields should be named after their operations.

Today the RegisterNewEREAccountCompleted event's add and remove accessors combine into plainOperationACompletedHandler. RegisterNewEREAccountAsync builds beginPlainOperationA, endPlainOperationA and plainOperationACompletedCallback on first use. OnRegisterNewEREAccountCompleted invokes plainOperationACompletedHandler. The event's summary even tells readers to search for that field name, which admits the name is misleading. Delete and create/update of company attributes use the same scheme, with the C and D letters. I'll rename each field to match its operation, following the pattern the other operations already use, like getUserDetailsCompletedHandler and beginGetEREAccountInformation.

Once the handler is named registerNewEREAccountCompletedHandler, the search hint in the summary is obsolete and I'll drop it. Keeping the comment and only updating the name would just add noise. The rename is purely private, so the public event signatures and their behaviour stay the same. Every reference has to move together: declarations, the Async methods, the On…Completed raisers and the event accessors. Several partial files are involved, and the build will catch any that are missed. A test should subscribe to RegisterNewEREAccountCompleted, run the async call and check that the handler still fires with the error, cancellation and user state passed through. The same check should be done for the two company-attribute events.